The "forgot password" screen's submit button does nothing: tapping it sends no request and gives no feedback, so a user who has forgotten their password cannot recover the account from the app. Submitting a valid user name or email should ask the identity server to send a password reset email and then report success. A user name that matches no account should get a clear message, and other failures should get a message inviting the user to retry.

Right now `SubmitCommand` wraps an empty lambda. The view model already has a `Username` entry field, the `IsBusy` and `IsInvalid` flags, and a `RaiseSuccess` that fires `Success`, but nothing connects them to a server call. I'll make the command async and have it await a public `Submit` method, so a test can call the method directly. `Submit` returns at once if a request is already running or if `Username.Validate()` fails. That stops double taps and empty input. Otherwise it clears `IsInvalid`, trims the value, and posts it as a `ResetPassword` body. The DTO has a lowercase `name` property, and I need to confirm that matches what the endpoint expects. On success it clears `IsBusy` and raises `Success`.

Failures are all caught inside `Submit`, so nothing escapes the async-void relay command. Either way `IsBusy` goes false and `IsInvalid` goes true. A 404 from `HttpRequestException` gets "We could not find an account with that user name or email". Anything else gets the generic retry message with the exception text. For the call itself I'll use a small private `ApiRepository` subclass pointed at the identity server, the same way the login view model handles activation. The alternative is adding the call to `IAuthenticationRepository`, which would mean changing the interface and wiring it in through the constructor. Tests should check four things: an invalid user name sends no request, a busy state ignores a second submit, a 404 shows the not-found message and sets `IsInvalid`, and a successful post raises `Success`.